When a working path is set in the eGate data access connection editor using the Browse button instead of typing it, the chosen folder does not reliably reach the connection under Mono. Reading messages then uses a stale value. We need this fixed and covered by a test that exercises Browse.

The test that reads IQ_ADT messages for 1 January 2024 with madeInEditor: true types every parameter but DatabaseConnectionName into its text box, including the working path. That means it never exercises the Browse path. Under Mono, the bindings do not follow PropertyChanged on the model. So when Browse sets the model's working path, txtWorkingPath keeps showing the old text, and probably whatever was typed earlier wins. In the editor's DataAccessConnectionInformationModel_PropertyChanged handler I make txtWorkingPath re-read its bindings before forwarding the event. That is narrower than rebinding every control.

In the test I pass browsed: "WorkingPath" to ReadMessages. The helper then types a deliberately wrong value, the full path with "-typed" appended, and chooses the real folder through the folder dialog. This proves the box shows the browsed value and that the read still returns messages "1" and "2". The DialogWatcher also has to allow the common dialog form, but only when a parameter is browsed.